After undo or redo in the properties dialog, a page can keep showing stale values. The UI Text grid, for example, shows the old text until the user switches to another page and back. Visible pages should show the undone or redone state right away.

Today each page refreshes its bound controls when a change touches a property path it follows. Not every undoable change is one a page tracks by path. The UI Text grid shows the language stylesheets, so undoing a string edit changes data the grid does not watch. The grid only catches up when the page is shown again, because the dialog's visible handler runs OnDialogVisible and OnDialogActivated. The simplest fix is to rerun that same show sequence, instead of teaching every page about every kind of change. To do that, I pull the two calls into an internal DialogShown on Dialog.

In this class I override OnCommand. It lets the base handle the command first, then calls DialogShown on each visible page in PropertiesDialog.Pages. It does this only for EditUndoCommand or EditRedoCommand, and only when cc.InUpdate is false, so UI-state queries don't trigger refreshes. Hidden pages are skipped, since they refresh when shown. The test should check that the grid shows "Home" right after undo, with no ShowPage call in between.